The counting-zone offsets table in the meas-lines configurator has fallen out of step with its point check box. That check box now seems to take more constructor arguments than this table passes, so the control probably no longer builds. The table should build again and behave exactly as it does today: the same per-lane boxes, the same row "All" boxes, and the same selection handling.

For each meas line i, the table builds one MeasPointCheckBox per lane. Each gets the lane index j, the line i, the running point index lanevar, false, buttonWidth, and the multi-selection and single-selection click handlers. After the lane boxes it adds a row "All" box with lane -1, point -1 and true. The check box constructor probably now ends with three more parameters: a reference-typed one, a string and a bool. This control uses none of those features. I will pass the neutral values null, string.Empty and false in both calls, so nothing about the grid changes.

I could instead give those parameters defaults in the constructor. Explicit values make it clear that this table opts out, and they leave the signature alone for other callers, which still need a look. I should also search for any other MeasPointCheckBox calls. A test should check that the grid still holds lane and "All" boxes with the same indices, that both handlers still fire, and that the boxes show no extra text.